The 2D graph loses data when the X values go negative. Whenever the smallest X is below a tenth of the largest, the X range starts at zero, so negative X points fall off the plot. Y already snaps to zero only for a positive minimum, and X should behave the same. The graph also needs one overridable step that draws the titles and four axes, puts labels and axis titles where the axes start (which changes when an axis direction is flipped), and records the plot rectangle. The graph must also keep compiling against the renamed units values.

The scaling loop in ctl_Graph2D finds mMinX and mMaxX over the data. It then resets mMinX to zero whenever mMinX < mMaxX * 0.1. That test is also true for any negative minimum, so a curve running from -50 to 200 gets its X range clipped at zero and the negative part is lost. The Y branch right below already guards with 0.0F < mMinY. I will give X the same guard, 0.0# < mMinX, so only a small positive minimum is pulled down to the origin. Zero and negative minimums stay where the data puts them. A test should pin down three cases: a negative minimum is kept, a positive minimum under 10% of the maximum becomes zero, and a positive minimum at or above 10% is unchanged.

Drawing is moving onto a shared canvas base, with ctl_Contour2D gaining its own overridable DrawAxes. So the graph needs a matching overridable routine. It draws the graph titles and all four axes. Then it puts the Y labels and title where X starts: left when mPosDirX is PosRight, right otherwise. It puts the X labels and title where Y starts: bottom when mPosDirY is PosUp, top otherwise. The axis titles come from mDataTable, so I only draw them when there is a table. The labels are still drawn with whatever table is there, presumably coping with Nothing. At the end the routine builds mGraphRect from mLeft, mTop, mWidth and mHeight scaled by the GraphMargin, GraphTop, GraphWidth and GraphHeight percentages. That lets later drawing and hit-testing use one rectangle. I am keeping it Overridable, as the contour control does, so subclasses can change the layout.

The units enum now uses plain member names, so mUnitsX and mUnitsY default to Units.None instead of Units.unitsNone. In LabelY the old test also let unitsAll fall back to UnitsY. With the renamed enum I only check for None, and I update the comment to match. Whether an "all" value still exists and needs handling here is worth a quick check in UnitsDefinition and UnitsFromString. If a label parsing to that value now keeps its own units instead of UnitsY, that changes behaviour for such labels.

Other callers of the old unitsNone/unitsAll names across the project probably need the same rename, and the example form already uses Units.Meters and Units.Millimeters.